The home page lives under a namespace that is also called HomePage, so code and tests cannot refer to the home page simply as a type from MelsaTix.ViewPages. Test code needs to assert that the app starts on the home page with login shown on top. Every caller of the home page view model's static helpers must keep working.

This view model imports the MelsaTix.ViewPages.HomePage namespace. After marking orders as picked up, it calls HomePageViewModel.PopToManifest directly. I am restructuring things so that HomePage is a class in MelsaTix.ViewPages and HomePageViewModel is nested inside it. The old namespace then goes away, and the bare HomePageViewModel name no longer resolves. So I import MelsaTix.ViewPages and write HomePage.HomePageViewModel.PopToManifest. I could add a using static on the nested type, as one sibling view model already does for the old namespace. I prefer the qualified call because it makes clear whose static helper runs, and I'll use that form everywhere. I also drop the Scanner_Pages import, which this file probably no longer needs. I need to confirm it still compiles without it.

The other view models that call PopToManifest, Logout, ResetDashboardGridItems, EnsureLoggedInAndStartServices and SetDashboardGridItems need the same change. A test should pin down that the app's MainPage is a NavigationPage whose root is HomePage, and that a LoginPage is the topmost modal.